The factory screen for the optical slave device has Save Factory and CNVM buttons, but the slave's device definition offers no commands behind them, so the buttons cannot send anything. Add both commands to the slave's definition. Save Factory should go to the slave's own command branch, the same way the other slave-scoped commands do. CNVM should use the fixed OID that the other device types already use for it. Without this, factory calibration and settings entered on the slave cannot be committed or stored from the UI.

Right now the slave's command field setup builds a list of SNMPCommandField entries. Each one pairs a CommandField with an SNMPChannel.SNMPField and adds it to _fieldlist, and each is exposed through a read-only property such as FactorySerial or FactoryFreq. The factory screen presumably binds its buttons to these properties. Nothing exists for saving the factory data or for CNVM, so those two buttons have no command to send. The missing piece is two command definitions, each stored in its own private field with a public getter and registered in _fieldlist like the rest.

For Save Factory, I want the command to reach this particular slave, not the device as a whole. The slave-scoped commands nearby, such as Up Service Att, build their OID with HelperClass.GenerateOid from a template plus _oidPreTag, _rfIndex and _slaveIndex. I'll follow that pattern with a template that ends in .1.5 under the indexed command branch, which matches where 006's SAVEFACTORY sits. CNVM is different: 006, 019 and 030 all use the fixed OID .1.3.6.1.4.1.38142.2.2.40.0. So I'll pass that OID directly, the way FactoryFreq passes its fixed .2.2.60.0 OID, and not index it. Indexing CNVM would send it to an address those devices don't use.

The SNMPField arguments mostly copy FactoryFreq: -1, 2, 1500. The value-type argument is 2 for both new commands, where FactoryFreq uses 4. Both are plain action triggers, so an integer type suits them better than the type used for the frequency value. The third string argument to CommandField is the short tag; other fields use tags like "SERATT". I'll leave it empty for both, because these are button actions, not values that appear in a parameter table.

I'll place the new definitions right after FactoryFreq so the factory entries stay together. The UI code that wires the two buttons to SaveFactory and CNVM probably still needs a look, since only this file changes. A test should confirm two things. First, SaveFactory's OID expands correctly for a given pre-tag, RF index and slave index. Second, CNVM's OID is exactly .1.3.6.1.4.1.38142.2.2.40.0 whatever the indexes are. It should also check that both fields appear in _fieldlist.